The first-run setup offers the customer the comm server's listen port, but the deployed app never registers the comm server's TCP settings as a service. Anything that asks for them cannot be resolved, so setup cannot give back the configured port. Register these settings so setup works.

Today the service registration adds the Obsidian clients and the link credential store, but nothing puts a TCPServerConfiguration into the container. The first-run setup (/api/Customer) probably wants that configuration to read the comm server's listen port. Normally AddGen1CommServer would bind and register it. That call is not in the build yet, so the setting goes unregistered and resolving it fails. I don't want to pull the whole Gen1 comm server in just for its settings. Instead I create a TCPServerConfiguration, bind it from "Gen1Controllers:Communication:TCP" in _config, and add that instance as a singleton. I use the same section AddGen1CommServer binds, so the value stays the same once that call takes this place. A comment marks it as a stopgap.

If the section is missing, Bind leaves the class defaults in place, and the port setup reports would be those defaults. When AddGen1CommServer comes back, this block has to go, or the type gets registered twice. A test should run the first-run setup against the web server and check that it succeeds. Ideally it also checks that the port it reports matches the configured value.